PhysicsSystem is a handle struct that cannot pass through the interop marshaller or expose a null check the way Ragdoll and other handle types are expected to. It should marshal as a plain native pointer, be constructible from a raw pointer, and report when it is null.

Today PhysicsSystem is a readonly partial struct marked [InteropHandle] that only implements IDisposable. Its Dispose calls Jolt.PInvoke.PhysicsSystem_Destroy(this), and CharacterBase.Create passes a PhysicsSystem to P/Invoke. Nothing on the type itself says how it marshals, and it exposes no pointer, so callers cannot ask whether it is null. Ragdoll and the other handles are moving to a shared shape. I'll give PhysicsSystem the same shape so marshalling uses one generic path.

The plan mirrors that shape. I'll add [NativeMarshalling] with InteropHandleMarshaller<PhysicsSystem, PhysicsSystem.Handle>, implement IInteropHandle and INullable, and add a nested Handle record struct wrapping an nint. I'll also add a required Pointer property, an IsNull that compares against 0, and an implicit conversion from void*. The required modifier means every construction site must set Pointer, so other code creating PhysicsSystem probably needs a look. A test should confirm that the conversion round-trips a pointer value and that a zero pointer reports IsNull.